The custom controls in FerretBrowser.Controls write property accessors as expression-bodied members and cram several statements onto one line. We want conventional block-bodied getters and setters with one statement per line. That makes them easier to read, and it helps with older C# compilers.

In this text-box control, ButtonLeftVisible, ButtonRightVisible, the ImageList getter and the ToolTips getter use the `=>` accessor syntax. The ToolTips setter packs its field assignment and the call to mToolTip.SetToolTip onto one line. The same style appears in the sibling controls: TipsPanel's Text override and timer lambda, and the tab control's CloseButtonVisible and Icon. I want to rewrite each accessor as a braced get that returns the value and a braced set, with each statement on its own line.

This is purely a matter of form. The behaviour has to stay identical. The visibility properties still forward to mLeft.Visible and mRight.Visible, and ToolTips still stores the value before it updates the tooltip. The ImageList setter body already uses braces, so only its getter changes. Auto-properties like IsAddrTextBox and WatermarkText are fine as they are. Other files in the project probably carry the same pattern and need the same pass. A test only needs to confirm that the project builds and that these properties round-trip their values as before.